The generated ghost component serializers are hard to read and keep consistent. In the PlayerAnimationState serializer, the explicit IGhostSerializer forwarding methods call their writer parameter `tempWriter`, although it is the real output stream. The guard at the start of function-pointer setup stores its world-type check in a flag called `burstDisabled`, which says nothing about what it tests. I want these names to say what the code does, so that a reader of this serializer is not misled. Its behaviour should stay the same.

In this serializer, the explicit interface implementations of IGhostSerializer (SerializeCombined, SerializeWithPredictedBaseline and Serialize) each take a `ref DataStreamWriter tempWriter` and pass it unchanged to the matching method. The name suggests a scratch writer, but nothing in these wrappers does anything temporary with it. The parameter is simply the writer the caller wants the data in. Naming it `writer` matches how the generated SerializeGenerated helpers in other serializers name the same stream.

The setup function starts by checking the world flags. It builds a boolean that is true when the world has none of GameServer, GameClient or GameThinClient. The comment above it already says this, and in that case it returns false without assigning any function pointers. Calling that value `burstDisabled` is wrong: the check says nothing about Burst, and the result depends only on the world type. I'll rename it to `notClientOrServerWorld` so the name agrees with the comment and the condition.

I am keeping the condition itself as it is. It compares against the named WorldFlags values. A sibling serializer is moving in the same direction, away from raw masks like 257, 513 and 1025 towards the enum members. I also considered folding the three tests into one masked comparison. That would change how the check reads and is a separate question, so it stays out of a naming change. The comment about the MonoPInvokeCallback function pointers stays as well.

For edge cases: the renames are local. A parameter name on an explicit interface implementation cannot be used by callers through the interface, so nothing outside breaks. The boolean is a local that is used only in the following `if`. Several of the serializers that are changing alongside this one are also swapping literal change-mask bit counts for their ChangeMaskBits, and I should keep my naming in line with that work. Whether the same `tempWriter` or `burstDisabled` names appear in other serializers or in the generator templates still needs a look. If the generator emits them, fixing only this file would not last, and the template should change too.

Behaviour should not move at all, so the existing serialization round-trip tests are the main check. A useful extra test would set up this serializer in a world with none of the three flags and confirm setup returns false. It would then do the same for a server world and a client world and confirm each one gets function pointers.